The client's contextual diplomacy never gets a signal when a turn starts or when it finishes. It cannot refresh which terms each empire may propose another at the start of a turn. It also cannot release finished exchanges or count cooldowns down when the turn wraps up. Client game states should let it react at those moments.

Today GameState.Run updates every participant, first the ancillaries and then each empire's agencies. After that it yields each registered step, passing the state's type name and the step key. No state can do anything of its own before the participants are called. So GameClientState_Turn_Main and GameClientState_Turn_Finished cannot tell the contextual diplomacy service that a turn is starting or ending. I could make one of them a participant, but ordering against other participants would then be implicit. Instead I give GameState a protected virtual Begin with an empty default and call it at the very start of Run. Every other state then behaves as it does now.

The two turn states override Begin to call ClientBeginTurn and ClientEndTurn on IContextualDiplomacyService. That service and its term records are new elsewhere and still need wiring into the service registry. A test should pin down that Begin runs exactly once per Run, before any Update and before the first step is yielded. It should also check that states without an override are unchanged.